The CCLibrary controls no longer build against the consolidated Win32 interop layer. The virtual-key enumeration has a new name, and the status bar's Num Lock panel still uses the old one. It needs to compile again and keep showing "NUM" when Num Lock is on.

The Num Lock branch of the status bar update calls User32.GetKeyState with Valnoria.CCLibrary.Win32.VK.VK_NUMLOCK. It casts the result to ushort, masks it with 0xffff, and treats any nonzero value as on. It then sets numLockPanel.Text to "NUM" or to a run of blanks so the panel does not collapse. The reorganised Win32 namespace exposes the virtual-key constants as VirtualKeys, and the old VK type is probably gone, so this reference no longer resolves.

The smallest correct fix is to point the same member, VK_NUMLOCK, at VirtualKeys and leave everything else in the branch alone. That keeps the cast, the mask, the on/off decision and the blank-padding text exactly as they are. I considered adding a using alias or a leftover VK type. I rejected both, because either would keep two names for one enum alive across the library. Other references to VK elsewhere in the project still need a look so the build is clean everywhere. GetKeyState depends on live keyboard state, which makes a unit test impractical. A successful compile plus a manual toggle of Num Lock is the realistic check.